In the "copy object profile" dialog, a copy can be made under a new name. If the user then tries to make another copy right away with that same name, the dialog may not see the name as taken. It should show the "ist bereits vorhanden!" message and keep the save button disabled.

The dialog dlgObjectProfileCopy lists profiles in listViewProfiles. It checks the name typed into hpTextboxNewName against the existing names and reports a clash in ftNameInfo. Saving runs on the background worker m_BW. The risk is that the duplicate check uses a list of names built when the dialog opens, and that list is probably not refreshed after a save finishes. If so, the copy just written, "Kopie", is missing from the check. The likely fix is to refresh the name set, or rebuild it from the list, once the worker completes. Checking the disk each time is the alternative, but it costs a file lookup on every keystroke. I still need to read the worker's completion handler to confirm.

The test copies "Bebauungsplan (Muster)" as "Kopie" and clicks buttonSave. It then pumps DoEvents, for up to 200 turns with a 20 ms sleep each, until the worker is idle and the list holds at least three items. Next it selects the same source again and types "Kopie". It asserts that the label ends with "ist bereits vorhanden!" and that buttonSave is disabled. Selecting the source again matters because the check may only run once a selection exists.